Users whose access level lets them see their own announcements do not reliably see the announcements they wrote. The author check compares the announcement's author with a person identifier instead of the current user's identifier. Author-based visibility should follow the signed-in user.

When `AnnouncementWithUserDataAccessLevel` is set, the configuration-item specification ANDs in a condition: `UserAsAuthor` must be true and `x.AuthorId` must equal `aUserLevel.PersonId`. `AuthorId` probably holds a user identifier, so comparing it to a person id matches only when the two happen to coincide. In practice authors probably lose sight of their own announcements, or the filter matches the wrong ones. The access level object already carries `accessLevel.UserId`, so I compare `AuthorId` against that. I could instead fill the params' `PersonId` with the user id, but that would leave a field whose name says something different from what it holds.

Nothing changes when `aUserLevel` is null, and when `UserAsAuthor` is false the condition stays false. The user-group specification has the same author condition and is being switched to the access level's `UserId` in the same way. After that, `PersonId` on the params may be unused, which still needs a look. A test should set up a user whose person id differs from their user id. Announcements that user authored should be visible, and announcements by other users should stay filtered out.